The class level meter's code uses opaque local names such as `num`, `text` and `text2`. `num` carries two different meanings in two methods: the class level in `Set` and a sprite index in the level-icon mapping. `text` and `text2` hide the difference between a localization key and the formatted string built from it. Anyone working on the unlock preview or the icon mapping has to trace each value to learn what it holds. I want these locals renamed to say what they hold, with no change in behaviour.

In `Set`, `num` holds the class level. It is 0 when `classData` is null, and the comment there notes that this value still reaches the unlock-preview lookup. The same `num` feeds `ShowXP` and `GetLocalizedClassUnlockPreview`. The result of that lookup is stored in `text`, but the value is a key: the code checks it with `string.IsNullOrEmpty` and then calls `.Localize()` on it before inserting it into `nextLevelPreviewFormatKey`'s format. The formatted result lands in `text2`. `text2` goes either to `nextLevelPreviewLabel` through `SetTextSafe` or into a second `TooltipContent`. In the level-icon block a different `num` holds the floor of `levelIconSprites.Count * level / maximumClassLevel`, which is then clamped to a valid index.

The issue is purely readability. The logic is correct, but the names hide the one distinction that matters in this method, which is raw key versus localized display string. Mixing those two up would mean passing an unlocalized key to the label or localizing twice. A reader who sees `text.Localize()` next to `text2` has to stop and work it out.

I'll rename the level to `classLevel`, the key to `unlockPreviewKey`, the formatted string to `previewText`, and the icon index to `spriteIndex`. I'm keeping the rename local instead of restructuring the code. For example, I could pull the preview into a helper or flip the label-versus-tooltip branch, but that would risk changing the early `return` paths. Those paths are what decide whether the tooltip is added. The comments already explain the intent, so clear names are enough.

All of these are method locals, so nothing outside these method bodies needs to change, and other files can't refer to them. I have to check that every use is renamed consistently. In particular, `classLevel` must still be the argument to `GetLocalizedClassUnlockPreview` on the non-null-class path. The null checks, the `classData` truthiness test, the clamp bounds and the empty-string reset of `nextLevelPreviewLabel` all stay exactly as they are.

Because behaviour is unchanged, existing tests should pass unmodified. If anything is added, it should pin down the preview routing. When a preview key exists and `nextLevelPreviewLabel` is set, the label gets the formatted text and only the informational tooltip is present. When there is no label, a second tooltip carries the formatted text. When there is no key, the label is cleared. A test should also check that the sprite index for the maximum level maps to the last sprite.